The gauge code that turns oversweep degrees into radians, clamps it at zero, and resets the backing frame when the oversweep cannot fit is cluttered with redundant double casts on literals, such as (double)0.0 and (double)0. It reads as noisy and inconsistent with nearby plain literals like 0.0. Please tidy these spots so they use plain double literals, with no change in behaviour.

Right now the scale-frame and backing-frame setup converts overSweepDeg to radians and compares overSweep against (double)0.0. If it is below that, it assigns (double)0. In the fallback where actualAngle is less than 2 * overSweep, the backing frame's Oversweep and CornerRadius are set to (double)0, while the very next assignments to StartAngle, EndAngle and InnerExtent already use a bare 0.0. The casts do nothing. A double literal needs no cast, and an int literal converts implicitly to a double anyway. So the only problem is readability and inconsistency. I'll write 0.0 everywhere in these places, which matches the neighbouring lines.

The values and comparisons stay exactly the same, so the clamp still only fires for negative oversweep. An oversweep of exactly zero, or a negative-zero result, behaves as before because the comparison is a strict less-than against the same value. Nothing else needs to change. Tests could pin down the behaviour: a negative BackingOversweep clamps the backing oversweep to zero, and an oversweep too large for the gap collapses the backing to a full circle with all five fields at zero.